The string helper methods this connector leans on have names that say nothing: checks like `Ry`, `PL`, `Pm`, `Pn`, `KL` and `J` appear in nearly every branch of the operation routing, streaming and column mapping code. Anyone reading the authentication checks or the timeline routing has to remember what each one means. We want every call site in the connector to read as plain intent, such as an emptiness check, a boolean or integer parse with a default, or an exception message. Behaviour must not change at all, because these calls gate authentication errors, operation selection and paging.

In this file almost every decision goes through `StringHelper` calls whose names carry no meaning. The app-only authentication check is one example. It tests `useapponlyauthentication` with `Ry`, then reads it with `PL(..., false)`, and later throws "Authentication is required in all requests to Twitter" based on more `Ry` calls against `accessToken` and `accessTokenSecret`. The routing for `twitterStatusHomeTimeline`, `twitterListAll`, `twitterUserLookup` and the followers operations is a long chain of `!StringHelper.Ry(context.WQ(...))` tests. `StartStreaming` reads its settings with `Pm` and `Pn`, the timeout handler inspects `KL(ex)`, and the row pager builds `rows@next` from two calls to `J()`. From usage, `Ry` is a null-or-empty test, `PL` a boolean parse with a fallback, `Pm` an integer parse with a fallback, `Pn` a value-or-default for empty input, `KL` the exception's message and `J` a token generator. Nothing in the names says so, and the comments end up carrying that load.

The root cause is the helper's API surface, not the logic here. So the fix is to give those methods descriptive names and update every call site, leaving each argument, default and boolean expression exactly as it is. The helper's own definitions need the same renames, which I will do alongside this file.

I considered dropping the helper and calling framework methods directly: `string.IsNullOrEmpty`, `bool.TryParse`, `int.TryParse`, `ex.Message`. I am not doing that. I can't be sure the helper's semantics match the framework's. `PL` may accept more spellings than `bool.TryParse`, `Ry` may treat whitespace differently, and `KL` may unwrap inner exceptions. Swapping them in could quietly change which operation gets routed or whether an auth error fires. A pure rename keeps the behaviour identical by construction. Wrapping the old names in local aliases inside this class would only add a second vocabulary, so I am not doing that either.

A few spots need care so the rename stays mechanical. The `Pn(..., (string)null)` calls keep the explicit cast, because it probably selects an overload. The mixed `&&`/`||` expressions in the authentication check and the list routing must keep their exact grouping. `rows@next` still needs two separate token calls joined by "|". The `DevEnvironment` checks in both the SearchTerms validation and `MapColumns` remain inverted from each other, one `!` and one not. `ParseBoolean` calls for `other:isaggregate`, `IsPseudoColumn`, `other:reflectvalue` and `other:metric` all keep `false` as the fallback.

The other call sites also have to move together with this file. That includes the request setup that copies values, sets error paths, parses `SupportEnhancedSQL` and splits `rows@next`, the connection settings code, and the test-connection logic. The same calls appear across the project, and a missed site will fail to compile, which helps. I still need to look at whether anything reaches these helpers by reflection or by name in a string, since the compiler would not catch that.

Tests should lock in behaviour, not names. With user auth and a missing secret, a normal operation throws the authentication message. With app-only auth, a token and no secret, it passes. `twitterStatusHomeTimeline` with no id, user, list or search terms, app-only auth, a token and no secret throws the app-only message. A set `DevEnvironment` with empty `SearchTerms` raises "SearchTerms must be specified." An unset `streampagesize` gives a page size of 50 and an unset `streamtimeout` gives 0. A stream exception whose message contains "timeout" in any case is swallowed, and other errors are rethrown. Each streamed row carries a `rows@next` value containing a "|".